The continuous-send mode (the Cont button) on the control-job form's S14F9 and on the SV form's S1F3/S1F11 does not keep repeating: it stops after the first answer, and the send counter does not advance. It should keep sending and counting until Cont is pressed again.

Right now the success path of the S14F9 send shows the error info, disposes errinfo9 and re-enables btnS14F9. Nothing there bumps send_count or tells the form that another round is due, so continuous mode stops after one answer. The timer tick also calls btnS14F9_Click before it sets timer1.Enabled = false. If the count message handler re-arms the timer, that ordering would disable it again at once, so I move the disable ahead of the click. My plan is that, when cont_flag == 1 after a good reply, I increment send_count and call WinAPI.SendMessage with WM_s14f9_count to h_this. SendMessage runs synchronously, which is exactly why the ordering matters. The handler presumably updates the count and re-arms the timer, and I still need to check that it does. The SV form needs the same change after its value-list and name-list replies, using WM_s1fx_count.

Tests should toggle Cont on both forms, wait for at least two successful sends, toggle Cont off, and check that Cont is enabled again.